Text rendering has two bugs. A character code exactly equal to the font's MaxGlyph reads one past the end of the translator table instead of falling back to the default glyph. Also, when state saving is enabled, the device render state is captured only at the very first Begin, so later text draws restore stale state. Both should behave correctly.

In the glyph lookup, the current test sends a code to glyph 0 only when glyphIndex is greater than MaxGlyph or its TranslatorTable entry is zero. The existing comment already admits that a code equal to MaxGlyph gets through and indexes one past the table's end. Changing the comparison to greater-than-or-equal keeps every in-range code working and sends the boundary code to Glyphs[0]. That fits if MaxGlyph is the table length. I should check how TranslatorTable is sized to confirm it.

In Begin, SavedState is static, and the capture sits inside the same "SavedState == null" check as the creation. So it runs once for all fonts, and any later outermost Begin keeps a snapshot from long ago. I keep the lazy creation, since one shared block is fine, but move Capture out of that check so it runs on every outermost Begin (NestedBeginCount == 0) when SaveState is set. The matching End probably applies SavedState, and that needs a look. Tests should cover a code equal to MaxGlyph rendering as glyph 0, and a render state changed between two Begin/End pairs being restored to the newer value.